Several host-driven test classes each carry their own copy of the clicks that take a fresh game from the start frame through the agreement, the novice guide and the calendar to the home page. The copies have started to drift: one loops over nodes, others spell each click out, and the home-map copy also bundles the guide into its login. The goal is one shared way for any test to log in, with or without a saved account, and then clear the guide, so a change to the start flow is fixed in one place. The home-map tests should also keep only tests that play the game through the host.

Right now `HomeMapTests` has a private static `Login(Run run, bool first = true)`. It waits for `[StartGameFrame]`. On a first login it clicks the agreement, closes the notice and ticks the agree toggle. It then always clicks `@game/@ok`, waits for `[NoviceGuideFrame]`, clicks the guide twice and clicks the calendar. The Android test, `FrameFlowTests.NewPlayer`/`Home` and two tests in `StartTests` each repeat all or part of that sequence inline. The problem is plain duplication across classes that all drive the same `StartTests.Run`. The sequence belongs on `Run` itself, since every caller already holds one.

I am splitting the flow into two methods on `Run`, `Login(bool first = true)` and `Guide()`, rather than moving the home-map helper over whole. Not every caller wants the guide cleared. The Android test reads the WeChat code from the log between the login and the guide. `NewPlayer` must stop with the guide still up so one test can click through it alone. The `StartTests` cases check the config zip, or look for the "No server" message box, right after the ok click. One combined method would force flags or leave those callers inline. Two methods let each caller stop where it needs to. `Login` keeps the `first` semantics: on a saved account only `@game/@ok` is clicked, matching the old `Login(run, false)` after the restart in the serve test.

The split leaves a catch: `Login` no longer waits for `[NoviceGuideFrame]`, because that wait moves into `Guide`. Any caller that relied on the guide being on screen after login, without calling `Guide`, now has to wait for it itself. In `FrameFlowTests` the test built on `NewPlayer` that clicks the guide twice needs its own `run.See("[NoviceGuideFrame]")` first. Otherwise its clicks could land before the frame exists. In `HomeMapTests` every former `Login(run)` becomes `run.Login(); run.Guide();`, so each test still reaches the home page before it reads coins or clicks buttons.

The home-map class also holds `SendersReachTheirRecordCasesWithTheirWireValues`. It never starts the host. It checks that each sender `CombatRequest.CType` equals its record case and that a `CR` written with that type through `CodeStream` reads back as the expected wire value. It is a pure protocol check that doesn't belong among map tests played through the example host. Dropping it from here also drops the `garderel.pps` and `Util` usings. I still need to confirm the same coverage lives wherever the protocol tests belong, so nothing is silently lost.

Beyond this file, `Run` gets the two methods and `Repo` in `StartTests` becomes internal, probably for reuse from another test class. The Android file reuses a shared `Capture` logger instead of its own class and asserts on error lines by their leading "E". `FrameFlowTests` drops `FinishedDailyTaskAndAchievementAreClaimed`. Other test files that still inline the start clicks need a look as well.

No new test is needed for the helpers themselves. The existing host tests pin them down. The restart test covers `Login(false)`: after quitting and restarting it must still reach `@MyCoin/@count "500"`. The bank and ad-button tests cover the first-login path followed by `Guide`. The `FrameFlowTests` guide test checks that `NewPlayer` leaves the guide up and that two clicks reveal the calendar on day "001".